Version values built from an int or a byte array are decoded wrongly in some cases. A value whose hex form has a leading zero, or whose decimal form happens to be eight characters long, ends up with the wrong date fields. Every input form should decode the same eight hex digits.

Right now the int and byte[] overloads of SetValue pass a decimal string to the string overload. That overload only converts to hex when the length is not 8, and it uses ToString("X") with no padding. Two things break. If a decimal value happens to be exactly eight characters long, it is read as if its digits were hex. If a value has a leading zero nibble, such as a year byte of 0x09, the hex text is shorter than eight characters, so the Substring offsets for year, month and day shift. A negative Int32 also probably fails: its decimal text starts with a minus sign and Convert.ToUInt32 cannot accept it.

I'll have the int and byte[] overloads format as "X8", so they always hand over eight hex digits and skip the decimal detour. I'll also pad the decimal-string path with "X8". Then a caller's decimal string such as "553850225" still becomes "21031571", and small values keep their leading zeros. Padding alone, without changing the int and byte[] overloads, would still leave the eight-character decimal problem.

The parallel class in the other file needs the same edits, and the doc comments need updating. Tests should pin down four things:
- an int such as 0x09031571 decodes to year 2009;
- an int whose decimal form is eight digits decodes by its hex value;
- the byte[] path agrees with the int path;
- the string "553850225" still decodes to 2021-03-15.